In the search-filter code of the GEObüro controls, the local variable that holds the user's search text is named `str`. That name says nothing about its purpose. Similar generic names such as `str`, `l` and `array` appear across the Controls code and elsewhere. They should get descriptive names so the code is easier to read and maintain, and behaviour should not change at all.

When the control is a GBTextBox with string text, this block copies the text into `str`. It then turns `?` into `_` and `*` into `%` for SQL. If EinfacheSuche is set, it adds a leading and a trailing `%` where either is missing. Finally it doubles single quotes and wraps the result in quotes to form `value`. The logic is sound, but `str` hides what the variable holds, so I rename it to `suchText`. That matches the German naming used nearby and makes plain that this is the search pattern. I touch nothing else.

The same generic names are being cleaned up in the other Controls classes and in the BW Portal storno code, and each rename stays local to its method. A rename cannot alter the output, so the useful checks are existing or simple tests on the built `value`. A term like `a*b?` with EinfacheSuche should give `'%a%b_%'`, and an input containing a single quote should come out with that quote doubled.